The task search code in this form and in the sibling list, mail and sticky-note forms is hard to read. The arguments passed to getHlcTrxList have names that do not match what they mean. The level is called lvlStr even though it is an int. The four empty strings are called scmTagStr and history-something. The link combo is filled with a bare 0 as its second argument. Please give these values names that say what they are, and use the same names in every form. Someone reading a search call should see the real filter order without opening the data layer. Search results must stay the same.

The search handler builds its filter from the form's controls. It sets isSearching, passes those filters to dbMng.getHlcTrxList, and binds the result to dataGridViewMap. The level comes from comboBoxLvlSearch.SelectedIndex and is an int, yet it is named lvlStr. After titleStr and id, four empty strings are passed as scmTagStr, historyBgnDt, historyEndDt and historyStr. Judging by how the other forms are being aligned, those slots are the plan-date range and the do-date range. The names look like leftovers from some other meaning. The constructor also passes a literal 0 to getHlcTrxLink, as the list form's call does.

I rename lvlStr to lvl and the four strings to planDateFrom, planDateTo, doDateFrom and doDateTo. All four stay empty, so the query does not change. I do not reorder anything or add a named-argument style. The positional call stays as it is, so each local lines up with the slot it fills, and the same call in the list, mail and sticky-note forms gets the same treatment. I still need to check the eighth parameter. Here it receives id, while another form passes a value named ParentId in that position.

For the link list, I replace the 0 with HlcConst.HLC_SUB_TYPE_CODE_ALL, which sibling code already uses to mean "all sub types". This only keeps behaviour if that constant really is 0. I need to confirm this, because otherwise comboBoxTrxLink would list different links. A test should pin two things. With the same control states, the search returns the same rows as before. The link combo is filled with the same entries, including the default selection set afterwards.